The data-access helpers in the business logic layer are reached through names like kmKkJlJyli and aJhj1lnTyi. These names say nothing about what the objects are. Call sites that run SQL are hard to read and review. They should use names that say what each object does, with no change in behaviour.

In this file, the platform update path and the later SQL-building branch both call kmKkJlJyli.ExecuteSql. The same object is also reached from other classes through PlatformProcessing.kmKkJlJyli, so it is probably a shared static field declared on PlatformProcessing. Where the name came from is unclear. All it tells a reader is that it runs SQL against the common database, so I am renaming it to commonDataOperate. The other unclear field, aJhj1lnTyi, runs SQL against declaration data, so it becomes declarationDataOperate. I am only renaming. I am not wrapping the fields in a new accessor, because these are the fields callers already use.

A rename has to reach every reference at once, or the build breaks. Every file that uses PlatformProcessing.kmKkJlJyli or the bare name needs updating. That includes the column, index and trigger helpers, the insert routines, and the declaration status updates. The SQL text and the "> 0" success checks must stay exactly as they are. The check is a clean compile and existing tests passing unchanged. A search for the old names should then find nothing.